The wrapper that lets Lua construct and register UnityEngine.WaitForSeconds looks up its translator through a cast to ObjectTranslatorExtensions and then wraps the push in a null check whose two branches are identical. Calling the constructor from Lua with a single number should reliably hand back the new object. The wrapper should read as straightforward as the other wraps being tidied alongside it.

Right now both __Register and the constructor get the translator with ObjectTranslatorPool.Instance.Find(L) cast via `as` to ObjectTranslatorExtensions. That name reads like a holder for extension methods rather than a subclass of ObjectTranslator, so the cast probably either does not build or yields null. In the constructor, the null check is pointless: if translator is null, the else branch still calls translator.Push and throws a NullReferenceException. That exception probably ends up in the surrounding try's handler. I drop the cast and take Find(L) as a plain ObjectTranslator, which is what the variable is declared as. I also collapse the branch into a single Push call. I am not adding a real null fallback, because there is no other way to push the object and a fake branch only hides the dependency. The same branch clean-up applies to the WebCamDevice, IapManager, CoroutineManager and Vector3 wraps, and the cast clean-up also applies to WebCamDevice.

A test should call WaitForSeconds from Lua with one number argument and check that a userdata of that type comes back. It should also confirm that registration still runs without error, and that other argument shapes still reach whatever handling follows the type check.